When additional rest hours are saved for a set of establishments, rows that belong to contracts not running in the chosen period are wiped. The grid only shows contracts running in that period, so those rows were never loaded, yet the save treats them as deleted. A contract starting later loses its entered hours just because another period was edited. Saving by establishment should only touch rows for the contracts the read actually showed.

Right now SauvegarderReposAdditionnels builds its list of existing rows, lenrsDejaPresents, from every contract of the establishments through RecupererContratsEtablissements. The read path, RecupererReposAdditionnels, goes through RecupererContratsEnCoursEtablissements(idsEtab, periode), so it only returns contracts running in that period, and its comment even points out that it differs from the save. An existing row that the caller never got back probably counts as removed and is deleted. So the hours of a contract that starts after the period disappear whenever the other contracts are saved. The fix is to have the save use the same contract filter as the read. That means the save needs the period as a parameter, placed before the optional idCtt. I could instead trim the deletion list to only the ids in the submitted array, but then rows the user really removed from the grid would survive. Using the same contract filter as the read keeps deletion working for what was displayed. The single-contract branch stays as it is and still ignores the period, the same as the read.

Every caller of SauvegarderReposAdditionnels needs a look so it passes the same period it read with. The read comment should also say that it now matches the save. A test should set up one running contract and one future contract, each with a row, read and save for January 2026 by establishment, and check that both rows survive with their hours.